When an approver changes the approved interval on an extension request, the approved due date does not follow the way it does for the requested interval. The info label should also name the interval the new due date was projected from, so approvers can see what the date is based on.

This view model already tracks a requested interval and a rescheduled (approved) interval, along with a label and GetIntervalType for the unit text. What it lacks is a single entry point for setting the approved interval that also refreshes the approved date. I am adding UpdateApprovedIntervalAndDate, which sets RescheduledInterval and calls UpdateApprovedDate only when IsSelected is true. That guard copies how the requested-interval path behaves, so unselected rows keep their date and only the rows being acted on are projected. I am also adding a small private UpdateNewIntervals that just sets RequestedInterval, and UpdatePercentageExtensionLabel, which formats the label as "Based on New Interval (n unit)".

A null interval is passed straight through to RescheduledInterval. Whether UpdateApprovedDate copes with null still needs a look. The callers, probably in other view models or the grid binding, have to switch to the new method. A test should check that a selected row gets a recalculated approved date, that an unselected row keeps its date, and that the label text comes out right.